In the vehicle marker builder, the local `rgbVIP` is set to an empty string and never changed before it is handed to the `VehicleLay` constructor. The name suggests a computed VIP colour that does not exist, which misleads readers. It should go, with marker output unchanged.

The method computes `degree` from `baseDegree` plus the nullable `orientation`, modulo 360. It then declares `rgbVIP` as an empty string and passes it straight into the first argument of the `VehicleLay` constructor, alongside VisX and VisY (each defaulting to 0 when null) and the degree. Nothing between the declaration and the use assigns to `rgbVIP`, so the variable only adds noise. Its name also implies a VIP colour lookup that never happens.

I'll pass the empty string literal directly in its place. That keeps the constructor call and the resulting `VehicleLay` identical, with the same Name, Id and coordinates. I'm not adding a colour computation: there is no rule for one in this code, and inventing one would change behaviour. No other edits are needed here. A test should confirm that the first constructor argument is still empty and that coordinates and degree come out as before.